Two networking problems need fixing, and the tests should cover both.

First, anything passed to `Send` on the non-blocking connection while it is still connecting is silently dropped. Callers have to wait until the connection is up before sending, and the dispatcher works around this by holding its output. A request sent straight after `Connect` should be delivered once the connection comes up.

Second, the server time estimate runs behind the server by about half the round trip. The estimated server time should agree with the server clock to within a small fraction of the measured latency.

Today the connection test waits for the server's first time message and only then sends a time request. That hides a real gap. In the Connecting state the connection only advances the connect, and a payload passed to `Send` is neither written nor queued. `NetworkDispatcher` copes by flushing only when `Connection.IsConnected()`. I want the connection to keep whatever is sent while connecting, and to send it first as soon as `EndConnect` succeeds. Then the dispatcher can flush on every update. Keeping this in the connection means every caller gets the behaviour, not just the dispatcher. The buffer has to be cleared when a new connect starts, so a stale payload from an earlier attempt is never replayed.

The test should pin this down by sending the time request right after `Connect`, before any data is read. It should then expect two messages: the server's initial one, and the reply to the request. The reply may arrive in a different `Recv` than the first message, so the loop has to collect the results of every `parser.Flush()` until two have arrived or the deadline passes. If the deadline passes early, indexing the second message fails the test, which is the outcome I want in that case. The state sequence should still be Connecting then Connected.

For time sync, `ShiftMillis` returns `syncDelta - latency/2 + LagCompensation`. However, `syncDelta` is already taken at the round trip's midpoint, so subtracting half the latency again shifts the estimate by that much. The fix is to drop that term rather than tune the compensation. The existing test tolerance of 250 ms is too loose to notice the bias, so I'll add a bound relative to `time.Latency`. The reply is stamped about a frame after the request and read two frames later, so the midpoint estimate lags by roughly a sixth of the round trip. A bound of a third of the latency either way allows for that, but would probably be broken by the extra half.

The tests connect to "localhost", which may resolve to an IPv6 address first. Both connection classes use an InterNetwork socket, so they should pick the first IPv4 address from `Dns.GetHostAddresses` instead of index zero.